In Qualifier, the local variable holding the area's trimmed DefaultName is called `area`. That reads as if it held an area object, not a name string, which makes the prefix-stripping logic harder to follow. Rename it so it clearly names the default-name string, and keep the behaviour exactly as it is.

Qualifier looks up the area for a scene through AreaManager.Instance.GetAreaFromSceneName and takes its trimmed DefaultName. It returns null when that name is empty or equals the shared name, ignoring case. Otherwise it returns the suffix after "name " when the default name starts with that prefix, or the whole default name if it doesn't. The comment's example is "Ghost Pass" plus "Ghost Pass East", which gives "East". The only problem is the variable name `area`. It sits right beside a call that returns an actual area object, so a reader can easily misread which one is being compared and substringed.

I'm renaming it to `defaultName` to match the property it comes from. I'm not restructuring anything: the null-conditional chain, the OrdinalIgnoreCase comparisons and the Substring offset of name.Length + 1 all stay as they are. This is a pure local rename and nothing outside the method refers to the variable. So no other code needs to change, and existing tests of qualifier output should pass unchanged.